In the separation color space code, and in the helpers it calls, many members have names that say nothing about what they do. Examples are AttachMethod for getting an array element, EditProcess for encoding a string to bytes, and BatchBuildClient for a function's underlying dictionary. Readers cannot tell what this code does without looking up each helper. The members should be renamed to descriptive names, and behavior must stay exactly the same.

The separation color space reads element 2 of its COS array through PdfCosArray.AttachMethod and turns it into the alternate color space. It reads element 3 as the tint transform dictionary. When it builds a default, it creates a PostScript function whose program "{dup dup dup}" is turned into bytes by SingleByteEncoding.Shared.EditProcess, and it appends function.BatchBuildClient to the array. The Function setter writes BatchBuildClient back into slot 3. The logic is correct, but the names hide it. AttachMethod returns an element, EditProcess encodes text, and BatchBuildClient is simply the PdfFunction's backing PdfCosDictionary. I am renaming these to GetElement, Encode and CosDictionary. PdfFunction also gets cosDictionary, InputCount and OutputCount in place of its odd names, and PdfCosArray gets GetDoubleArray.

This is a rename only, so every call site across the project must switch together or the build breaks. The font code's AllocateControl, EnableDialog and AttachProject are part of the same pass, and so are the security code's use of EditProcess. I am not adding forwarding aliases, because the members are internal and keeping the old names would preserve the confusion. No behavior changes, so existing tests should pass untouched. It is still worth confirming that a freshly built separation space writes the function dictionary at index 3, and that replacing Function updates that slot.